When Foxy's conflict list (conflictAnims) is left empty, setup fails: the empty name is still treated as an animatronic to look up, and that lookup breaks. An empty list should simply mean Foxy checks no other animatronics for conflicts. Stray or trailing commas should be tolerated the same way.

In setup, systemFoxy splits conflictAnims on commas and stores the pieces in conflictAnimList, and each entry is later resolved to an object carrying a dataAnimatronic component. String.Split with only a separator keeps empty pieces. So an empty string turns into one entry with an empty name, and "a,,b" or a trailing comma turns into blank entries too. Each of these blank names reaches the lookup and fails. The fix is to call Split with the separator in a char array and StringSplitOptions.RemoveEmptyEntries. That is less intrusive than adding a guard for an empty name at the lookup site. Names with only spaces are still kept, which is probably fine. I also rewrite the comment so it states that empty entries are dropped.

For the test, the Foxy curtain test clears systemFoxy.conflictAnims before the night starts. It then checks that Foxy still advances through its stages and kills at the open door. That proves an empty list sets up cleanly and blocks nothing.